The battle grid's world-to-cell conversion and cell distance give wrong answers whenever cells aren't square. Rows are scaled by the cell width, and the Cell overload measures distance in raw grid indices instead of world positions. Both should respect the configured cell size, so non-square grids work.

Right now the inverse conversion subtracts startPos, then divides x by cellSize.x and y by cellSize.x too. A comment already admits this only undoes GetCellPosition while cells are square, as the default 1.542857 by 1.542857 is. Change cellSize.y and rows snap to the wrong index. I'll divide the row by cellSize.y and rewrite the comment to say it now matches GetCellPosition. That is simpler than forcing square cells.

The Cell overload of DistanceBetweenCells builds Vector3s straight from a.X and a.Y and passes them to the Vector3 overload. That overload probably expects world positions, since the two overloads share a name. So I'll pass GetCellPosition(a) and GetCellPosition(b) instead. The early return of 0 stays as it is. I still need to check that the Vector3 overload really works in world units and rounds by cell size; if it assumes index space, this makes it worse. Tests should set a non-square cellSize, round-trip every cell through GetCellPosition and back, and check that the distance between adjacent cells agrees across both overloads.